Wi-Fi network listings give no way to tell which access point a network entry refers to. Several radios can broadcast the same SSID, and right now there is no hardware address for any of them. This affects both the nmcli-based adapter on Linux and the device (LEDM) path. The Wi-Fi network info should expose the access point's BSSID, formatted like AA:BB:CC:DD:EE:FF, and it should be null when unknown. The value must come through correctly even though nmcli escapes the colons in the address. With it, callers can tell duplicate SSIDs apart and identify the access point they are connected to.

Today the nmcli adapter asks for the fields ACTIVE,SSID,SECURITY,FREQ in three places: when finding the current network inside the active-profiles path, in GetAvailableNetworksAsync, and in GetWifiConnectedSSID. ParseNetworks turns each record into a network object from fields 0 to 3. Nothing in that output identifies the access point, so the interface has nothing to fill. The fix is to append BSSID to the -f list in all three calls and have ParseNetworks read it as field 4. Appending it at the end keeps the existing indices for SSID, SECURITY and FREQ unchanged.

The awkward part is that a BSSID contains colons, which is also nmcli's terse-mode separator, so nmcli escapes each one as \:. The SSID field already goes through the same splitting, and the test's "Home\:Net" SSID comes out as "Home:Net", so the splitter probably unescapes colons already. I'd reuse it instead of joining trailing fields back together. That still needs a check. Some records may come back with fewer fields, as in the test's Office and Cafe lines. So I guard with fields.Length > 4 and otherwise leave BSSID null, which matches the documented "null when not known".

Other files need to change too. The shared interface gains a read-only BSSID, and its IsCurrentWifiNetwork gets a setter. Both concrete network-info classes need a settable BSSID. The LEDM device handler should fill it from the network's "BSSID" value. The nmcli test should extend its fake first record with an escaped address and assert that networks[0].BSSID equals "AA:BB:CC:00:11:22". That pins down both the unescaping and the field position. The later records have no BSSID field, so the test also exercises the short-record path.